When a cam diagram segment's sizing is updated so that its starting Y no longer matches the end of the previous segment, the user should get a clear message. The message should be "The Y values are not continuous between segments 1 and 2." (identifier MS1453). The diagram should keep both segments rather than failing or dropping one. Today this discontinuity is not reported with a readable message.

A cam diagram is built from segments. Updating the second segment's sizing with YStart set to 20 makes it start somewhere other than where segment one ends. That step needs to surface through the message list as MS1453 with a description that names the two segment numbers. Probably the message catalogue lacks this entry or its text, or the continuity check in the segment sizing code does not raise it. That still needs a look in the message definitions and in the UpdateSegmentSizing path. I want a message, not an exception, so the update still goes through and the diagram stays intact.

The test should pin down three things. The exact description must be "The Y values are not continuous between segments 1 and 2.", with segment numbers that start at 1, not 0. The message must be looked up by its identifier MS1453. After the update, Get must still return exactly 2 segments. I send only the non-array sizing properties back, because the array values probably are not accepted as input.